The first-play tutorial goes out of step with the game. The tutorial event list and the revision numbers follow an old chapter order. The prologue sits near the start, the card battle comes before the second hunt, and the revision values no longer match the counts the server records. After login, or when the server counts a chapter, players land on the wrong event, or chapters are counted at the wrong moment. The event order and the revision values should match the order in which the game now plays the tutorial and the counts the server actually stores.

Today ETutorialEvent runs: opening, prologue, first hunt, card battle, field deck, second hunt, dungeon, arena, then merge and cocktail. ETutorialRivision names eVsOliverComplete as 2, eDeckFieldComplete as 3, eHunt2Complete as 4, eDungeonClear as 5, eAreanaComplete as 8 and eBoostComplete as 9. TutorialMng builds its event list in enum order. It marks an event as the end of a chapter when the next event's revision differs, so each chapter has to be a contiguous run in the enum. EditDone walks forward while an event's revision is at or below the server's count. If the enum order differs from the play order, both of these go wrong: increments fire in the middle of a chapter, and a returning player is dropped onto an event that belongs to some other part of the game.

The play order I need follows the home footer's button rules. It runs: opening and first hunt, the second hunt, the field deck, the practice card battle, the mission quest, the first dungeon, and then the arena deck. After that come the arena battles, then merge, and finally cocktail with the prologue at the very end. eInColiseum also comes before eSelectColiseum. The server counts 1 after the first hunt, 2 when the second hunt starts, 3 after the field deck, 4 after the card battle, 5 when the mission is accepted, 6 at the dungeon door, and 7 when the reward is received. It counts 8 after the arena deck, 9 after the third arena battle, 10 after merge, and 11 when the quest board's talk ends. So I reorder the enum and renumber the revisions to eHunt2Complete 2, eDeckFieldComplete 3, eVsOliverComplete 4, eDungeonClear 6, eAreanaComplete 9 and eBoostComplete 11. I write into the comments what each chapter's count is and when the deck tutorial switches from field to arena.

I could instead keep the enum order and remap it somewhere else, but the manager already derives chapter boundaries from adjacency in the enum. The simplest correct source of truth is an enum that matches play order, with a comment on each chapter.

Chapter 7 (the quest reward) has no event, so revision 7 must simply advance past nothing. The at-or-below walk handles that, as long as the event-to-revision mapping, probably GetRivision, assigns the dungeon events to 6 and the arena deck events to 8. That mapping and every caller comparing against the old named values (eVsOliverComplete, eHunt2Complete, eAreanaComplete, eBoostComplete, and the deck tutorial thresholds in UIDeckTopModel and SceneDeckOrganizeModel) need a look. Their numbers all change, and any hard-coded 2, 4, 5 or 8 elsewhere probably means something different now. Scenes that already expect the prologue at the start need checking too. Alongside this, TutorialMng should follow the server's count as it rises, so the step moves forward when a scene has a chapter counted.

A test should pin down, for every revision from 0 to 11, that the resumed step is the first event of the first uncounted chapter. It should check that the end-of-chapter flag is set exactly on each chapter's last event. It should also check that the prologue events are the last ones before eMax.